AES decryption sometimes returns a truncated value, because the decrypt path reads the CryptoStream only once and trusts that single read to return all the plaintext. Decryption should return the complete plaintext every time, however the stream splits its output across reads.

Right now the decrypt method wraps the ciphertext in a MemoryStream and a CryptoStream and calls cryptoStream.Read a single time into decryptedValueBytes. It then treats that single call's return value as the full decrypted length. Stream.Read only promises to return at least one byte if any are available, not to fill the buffer. A CryptoStream can hand back fewer bytes than exist, for example holding back the final padded block until a later call. So decryptedByteCount can come up short and the result gets cut off. The zero-count check that throws AesDecryptionException only catches a fully empty result, not a partial one.

The fix is to keep calling Read, advancing the offset and shrinking the requested count by what has been read, until it returns 0. I'll keep the existing buffer and the code after the read rather than switch to CopyTo into a new MemoryStream. That keeps the change small and leaves decryptedByteCount meaning the same thing to the code that follows. If the buffer is ever exactly full, the remaining count becomes 0 and the loop ends, so it cannot run forever. A test should decrypt values longer than one block, and values whose length is an exact multiple of the block size, and check that the full original comes back.